In the box properties class, the private folder field, the local in DeleteFeature, and the constructor's parent-feature and coordinate-system parameters are all typed as a SolidWorks drawing View. What they actually hold is a feature-tree Feature, such as the result of a feature lookup by name. The declared type should match what is really passed around, so that callers handing in features line up and the code keeps making sense as the related modules are tidied.

Right now BoxProperties declares Folder, the myFeature local in DeleteFeature, and the Parentfeature and CS constructor parameters as SolidWorks.Interop.sldworks.View. DeleteFeature fills myFeature from SWFunctions.ModelDoc_GetFeatureByName and then calls Select(False) on it. That is a feature lookup, so View is the wrong interface. It is probably the same mistyping that another module has in HolderRedoMate, where HolderFeat, HMate, HolderCS and HolderDel are also declared as View and hold feature-lookup results. I am correcting that one to Feature as well. Under late binding a View variable can carry a feature COM object and still work by accident, but with strict typing it fails to compile. It also misleads anyone reading the code. The SWFunctions helper that moves a feature into a folder takes its folder as Feature, so a View-typed Folder would not fit it cleanly.

My fix is to change the declared type to Feature everywhere in this class. I am not adding casts at the call sites, because the objects really are features. The constructor signature changes for ByRef Parentfeature and CS, so every caller that builds a BoxProperties has to pass Feature-typed variables. I still need to check each of them, and ByRef copies the value back into each caller's variable. The existing Nothing check in DeleteFeature stays as it is. A test should build the class from a part document with a real parent feature and coordinate system. It should also confirm that DeleteFeature selects an existing feature and does nothing when the feature is missing.